The RedeFast frame-building code is hard to follow. Locals carry meaningless names such as str2, str3, header and header2. Header counters (ItensTransmitir, ItensAlteradosTransmitir, ItensExcluir, InforExtrasTransmitir, InforExtrasAlteradasTransmitir) are bumped through a throwaway local copy of HeaderFast. Right next to them, other header fields are written straight through HeaderFast. A reader has to stop and check whether the copy and the direct writes touch the same header object. I want the names to say what each value holds and the counter updates to read plainly. Behaviour should stay the same, so reviewing frame construction becomes easier.

Today, when an item frame is appended, the code branches on PREPARAR_TX_ITEM_COMPLETO. In one branch it assigns this.HeaderFast to a local named header and increments ItensTransmitir on it. In the other it assigns to header2 and increments ItensAlteradosTransmitir, then bumps QTD_DADOS_ALTERADOS. The next statement sets QtdCharFrameItens directly on this.HeaderFast. The exclusion path and the extra-information path (PREPARAR_TX_IE_COMPLETA) follow the same mixed pattern. In the extra-info builder, the formatted line-count string and the accent-stripped text are called str2 and str3.

The problem is clarity, not a known functional fault. The detour through header or header2 adds nothing a reader can see and invites the question of whether the increment reaches the shared header. Since QtdCharFrameItens, QtdCharFrameExclusaoItem and QtdCharFrameInforExtra are already written through this.HeaderFast, I will increment the counters the same way, through this.HeaderFast. That removes the locals entirely. I still want to look at how HeaderRedeFast and the HeaderFast member are declared. If HeaderRedeFast is a reference type, the rewrite behaves exactly as before. If it were a value type, the old local copy would never have updated the real header, and the direct form would change what gets counted. That declaration is what confirms whether this is purely cosmetic.

For the strings, I will rename str2 to textoNumeroLinhas and str3 to textoInformacaoExtra, following the Portuguese naming used around them (bytesNumeroLinhas, bytesTexto, tamanhoTexto). I considered leaving the values inline inside the ConvertStringToByteList calls. Named locals read better next to the padding logic, though, which forces the text to numeroLinhas lines of 56 bytes. The same vague-name pattern appears in sibling code: buffer2/buffer3 in another extra-info builder, s2 and list2 in the keyboard and campos-extra code, str4 in the nCarga BCD loop, and numArray1 in the response formatter. Those get matching names (textoQtdLinhas, textoLinhas, quadros, nCargaBcd, dadosSemOpCode) so the whole area reads consistently.

Edge cases are about not disturbing logic during the renames. The clamp of numeroLinhas to 5 stays as it is. So do the 56-byte-per-line sizing and the resize when bytesTexto.Length differs from tamanhoTexto, the ordering of QTD_DADOS_ALTERADOS increments in the "altered" branches and the exclusion path, and the frame-size assignments. Each renamed variable must be replaced at every use, including inside the pointer copy calls.

A test should build item, exclusion and extra-information frames in both the complete and altered-only modes. It should then assert the HeaderFast counters (ItensTransmitir, ItensAlteradosTransmitir, ItensExcluir, InforExtrasTransmitir, InforExtrasAlteradasTransmitir), QTD_DADOS_ALTERADOS, and the QtdCharFrame* sizes after each append. It should also assert the produced byte buffers for a short and an over-long extra-info text, so any unintended change in counting or framing shows up.